Every tile view, including the media players view, repeats the same IViewTile and IXMLStorable boilerplate: user, ribbon, layout-editing and shared-settings properties, a metrics watcher created in the constructor, an empty logout handler, a RestartTile that redoes StartTile, and SetXml/GetXml that store nothing. The copies make tiles tedious to write and can drift apart. The media players view should keep only what is specific to it: its title "Media Players", refreshing the model on start and clearing it on stop. Behaviour and saved layouts should stay the same.

Right now MediaPlayersView implements the IViewTile members itself. It builds _MetricsWatcher from a ViewWatcher in New, declares plain auto-properties for CurrentUser, HasRibbon, IsRibbonMinimised, LayoutEditingActive and SharedSettings, and exposes a read-only TileTitle of "Media Players". ProcessUserLoggingOut does nothing, and RestartTile calls Model.Refresh exactly as StartTile does. SetXml ignores its input and returns True, and GetXml returns an empty "mediaPlayersSettings" element. Nearly all of this is identical in MiniMediaPlayersView, PadView and SmartInfoView, so the defaults belong in one shared base tile that the views inherit from.

I will have the view override only TileTitle, StartTile and StopTile. TileTitle becomes an overridable read-only property that returns "Media Players" from a getter, not an auto-property initializer. The metrics watcher, the Common5.Metrics import and the duplicate members all go. A view that really stores settings, such as SmartInfoView, will still override SetXml and GetXml. Moving the defaults into an interface is not an option here, because VB interfaces cannot carry default implementations. The base also has to let PadMediaList keep its IViewTileEngine implementation alongside the inherited members.

A few things still need a look. The class declaration, and probably the XAML root, have to name the base type. The base RestartTile should fall back to StartTile so the view still refreshes. The base GetXml may write a different element name than "mediaPlayersSettings". Loading older layouts is fine because SetXml ignored its input, but a tool that reads the element name would notice. Tests should check that TileTitle is "Media Players", that start and restart refresh the model, that StopTile clears it, that the metrics watcher still exists, and that a saved layout loads back correctly.